Clean up namespace references in the batch processing code. One file imports Welririx.Core.BatchProcessing even though the file's own namespace is Welririx.Core.BatchProcessing, and it writes out a partly qualified EventDelegate type even though that type's namespace is already imported. The code should read cleanly, with no change in behaviour.

The file declares namespace Welririx.Core.BatchProcessing and also has a using directive for that same namespace. The directive adds nothing, because code inside a namespace already sees that namespace's types. Further down, the child-applet call for m_USEREXCEPTIONCODEAppletMoniker builds its delegate as new UI.Web.Events.EventDelegate(OnCloseExceptionCode). The file already has using Welririx.UI.Web.Events, so the plain name EventDelegate resolves to the same type. That call also has stray spacing before its comma. I'll drop the redundant using directive, shorten the name to EventDelegate, and tidy the spacing.

One risk is ambiguity. If EventDelegate also exists in Welririx.Core, Welririx.UI.Web.Controls, or another imported namespace, the short name would become ambiguous or resolve to a different type. That still needs a check. A sibling file in the same cleanup drops the same BatchProcessing import, and whether it can go there depends on that file's own namespace. No runtime behaviour changes, so a clean build of both files is the main thing to confirm.